The wave post-effect code is hard to read. The method that advances the wave is misspelled ("Wawes"), and the flag that makes the wave step only every other frame has a name, m_Up, that says nothing about what it does. Rename both so the code matches its intent, with no change in behaviour.

Right now the per-frame update calls UpdateWawes only when m_Up is false, then flips m_Up. A comment already explains that the wave steps every other frame to halve its speed. The flag name suggests direction or state ("up"), so a reader has to trust the comment to see that it really means "skip this frame's step". I'll rename it m_skipStep. The check stays `!m_skipStep` and the toggle stays the same, so the alternation keeps the same phase: the first update still steps, because the flag starts false. UpdateWawes becomes UpdateWaves.

Both members are private static, so callers inside this class are probably the only ones affected. I should still search the project for any other use of the old names before renaming. This is a pure rename, so no new test is needed. An existing check that the wave advances on alternate frames, starting from the first, should still pass.